The Seabed implementation accessors, such as ModelSeabedImplAccessor, are split across several partial files. Each fragment repeats the same class-level attributes and carries using directives that are not needed. Some fragments also declare the class or its nested QueryProcessor without `partial`, so the pieces do not combine cleanly. Coverage reports leave these types out. The wanted result is one clean partial declaration that builds and is counted in coverage.

Right now ModelSeabedImplAccessor and its nested QueryProcessor are declared in several files. Almost every fragment repeats [Description(...)] and [ExcludeFromCodeCoverage] on the class and [ExcludeFromCodeCoverage] on QueryProcessor. One fragment declares `public class` and `internal class` with no partial modifier. That clashes with the partial declarations elsewhere, and a Description attribute placed on more than one part fails to compile, because it allows only one use. FlowlineSeabedImplAccessor's QueryProcessor also lacks `partial`, and it and WellOptimizerOperationSeabedImplAccessor repeat the same attributes. The exclusion hides all of this code from coverage, which is probably not wanted now that it is maintained by hand.

I am dropping the coverage exclusion and the Description attribute from every fragment and making every declaration partial. I am not keeping the Description on one fragment, because it only repeats the XML doc summary. The SuppressMessage attributes stay where they are. The unused namespace imports, such as Toolkit.DataStore and Toolkit.StorageEngine here, can go too. I still need to check that nothing reads the Description attribute through reflection. A good check is a build, plus a coverage run that shows these accessors in the report.